The tournament tests in CompetitionTests build the Game scene with their own copy of the prefab and scene setup that MatchTests.Start already does. The two copies have drifted. The competition copy never registers the goal overlay resource, and it creates the board database differently. Any later change to the match scene setup has to be made twice, or one of the suites quietly tests a different scene. I want one shared way to stand up the Game scene for a match that the menus have already configured, so both suites exercise the same scene.

Today MatchTests.Start does three things in one body. It boots through GameBoot, registers every prefab and resource the match scene instantiates, and fills a quick-match config (seven-a-side, Itabashi against Adachi, AI or the given p1 mode) into MatchManager.instance.currentMatch. Then it builds the camera hierarchy and wakes the Game object. CompetitionTests cannot reuse this because its match is set up by clicking through the tournament menus. Start would overwrite that config. So it carries a private GameScene that copies the prefab and scene part, along with its own Prefab helper.

That copy is where things go wrong. It already lacks the "Menus/GameUI/GoalOverlay" registration. It also makes the board database through Prefabs.Make<BoardDatabase>() rather than Prefab<BoardDatabase>().GetComponent. Because PlayNextUserMatch plays matches to a goal, the missing goal overlay matters. The only part that legitimately differs between the two suites is where the Match comes from.

So I will split Start at that seam. Start keeps the boot and the match filling, then hands off to a new internal method that only registers the prefabs, builds the camera and wakes the Game. CompetitionTests calls that method right after pressing the play button and drops both its GameScene copy and its Prefab helper. I prefer this over giving Start a flag to skip the match filling. The boot also has to be skipped for the competition path, because the menus have already booted. A plain scene-only entry point is simpler than a function with two switches.

Ordering is the edge case to watch. Game reads game.match when it wakes, so currentMatch has to be set before the scene object is activated. In Start, the match is now filled before the prefab registration instead of after it. That is still before the Game wakes, and the prefab setup probably does not depend on the match config. I still need to check that nothing in the registration reads MatchManager. In the competition path, the menu flow must have stored the match before the scene-only method runs. The existing assertion on useExtraTime and usePK exercises that. The method has to be internal and static so the other test class can reach it.

For verification, the existing MatchTests cases that go through Start should behave as before. The tournament test should play its user matches through extra time and penalties using the shared scene, now with the goal overlay registered. If a goal reaches GoalOverlay, that path previously had no registered prefab.